The categories decorator raises its label-changed notifications on whatever thread the change arrives on. When a project's default categories file changes, it raises them from a job. When a manager is modified, it raises them from the thread that read the file: a timer thread when the file changes on disk, or a pool thread at start. At start two such notifications have refreshed the navigator's tree at the same time. Viewers should get every change from the decorator on the workbench's thread. Tests that use the decorator without a workbench should keep working.

Today Managers_Modified calls OnChanged directly on the caller's thread. Project default changes go through OnChangedJob, whose Run calls OnChangedJobDelegate, and that also just calls OnChanged. The comment there says OnChanged marshals each handler onto its control's thread where needed, but that does not prevent trouble. At start each project's manager reads its file on a pool thread before the workbench is shown, and two of those modifications refreshed the navigator's tree concurrently. A file rewritten on disk is re-read on a timer thread, so its notification also lands off the UI thread. The root cause is that the decorator raises its event from threads that viewers don't own.

I want a single funnel. Managers_Modified will go through OnChangedJobDelegate as well, and that method will post the OnChanged call onto the workbench's queue through AsyncExecute with a RunnableAdapter. Posting asynchronously, rather than invoking each handler on its control's thread, serialises every notification on one thread, so two refreshes can no longer overlap. It also avoids blocking a job or pool thread waiting on the UI. I will get the workbench through GUIPlugin.Workbench, treating it as a Form so that I can check IsDisposed. If asking for it throws CoreException, as it can when a test calls the decorator directly with no workbench, or if the workbench is disposed, I will fall back to raising OnChanged where the change came in. The comments on the constructor and on the job's Run need updating to match.

A test should subscribe to the decorator's Changed event, record the ManagedThreadId of each call, and then set a new project default. It should decorate the project's label so the decorator subscribes to that project's manager, then rewrite the categories file on disk. It should wait until new notifications arrive and assert that every recorded thread id equals the workbench's.